The level timer scripts carry small bits of noise in their end-of-level and objective GUI code. Full-screen mission-complete and level-fail textures are drawn with redundant float casts on the screen size, some sibling scripts multiply the screen width by a negative zero, and the objective panel branch sets `next = false` twice in a row. The code should draw exactly the same things with that clutter gone, so it is easier to read.

In TimerClass6's OnGUI, the mission-complete and level-fail branches draw their full-screen textures with a Rect whose width and height are written as `(float)Screen.width` and `(float)Screen.height`. The Rect constructor takes floats, and the other two arguments already pass plain products. C# converts int to float implicitly, so the casts add nothing and only make these two calls look different from the other Rect calls in the file. In the `level_second` branch, `next = false;` is assigned twice back to back, which reads like a copy-paste slip. Neither is a bug in behaviour, but both are misleading to the next reader.

I drop the casts and keep a single assignment to `next`. This changes nothing at runtime: the texture rectangles stay the same, the objective panel still sets `next` to false and pins `myTimer` to 1, and the button layout stays as it is. The same pattern appears in TimerClass5 and TimerClass7, so I clean those the same way. In newlevel11, newlevel12 and newtimerlevel10 the doubled `next = false` is there too, and the other difference is `Screen.width * -0.0f` or `* -0f` where a plain zero is meant, so I fix that there too. There is no real test to write. A quick check that the win and fail screens still cover the whole screen, and that the objective panel still appears, is enough.